When the address bar loses focus, its highlight does not fade out smoothly from full opacity. Instead it drops and plays the visible-state fade backwards. Losing focus should reverse the focus fade-in, so the bar starts fully opaque and dims gradually, mirroring how it gained focus.

The focus state machine builds Being as the end boundary of focusState.Becoming, then sets Ceasing to a TemporalTransitionReversal whose Source is visibleState.Becoming. The comment says this is deliberate: losing focus runs the 0.18 s visible fade backwards while the focus modifier is no longer applied. That is the bug. At the moment focus is lost, the element is not rendered the way Being left it, so the opacity jumps instead of starting from where the focused state ended. Pointing Ceasing at focusState.Becoming makes leaving focus the mirror of entering it.

I keep NonBeing as the START boundary of visibleState.Becoming, because that rest state is not what is wrong. I also reword the comment. A test should focus the bar, confirm the Ground material alpha is about 1, press Up to move focus away, and after a single frame check that alpha is still above 0.8.